Several player racket behaviours are broken. Swing ends don't register reliably. The enlarged hit area can be restored more than once per swing. The curve flag won't stay on while the angle stays in range. Low stamina never causes smash misses. Changing the stamina rank also rescales stamina against a maximum that doesn't match the starting one. Swings, curves and smash misses should behave as intended, with stamina actually mattering.

The swing-end check starts `isBackHit` at false before the loop over `racketPosSave`. My reading is that the intent is "true only if every saved frame moved backward", which only works if the flag starts true and the loop clears it. Starting at false probably means it never turns on. Right after that, when `collideSizeChenge` is set, a `CollideBackSize` coroutine starts. The flag stays set, so later frames can probably start more of them. I'll clear the flag before starting the coroutine, so one swing gets one delayed restore.

For the curve, the condition requires `!isCurve` together with an `angleDif` of 50 to 100. Once `isCurve` is true, the next frame falls into the else branch even while the angle is still in range. That branch probably turns it off, so it flickers. Dropping `!isCurve` lets the angle alone decide. `IsCurveToggleChenge` then fires every in-range frame, which I still need to check is harmless.

The smash miss check is inverted. `staminaCheck <= 8` forces the value up to at least 8. `Random.Range(0, 9)` on ints never exceeds 8, so `randomCheck > staminaCheck` is never true and smashes never miss. Capping with `>= 8` gives no misses from 80% up and more misses as stamina falls. Separately, the rank rescale in the base class must use 50 × rank, matching Start, or the ratio shifts. A test should cover several things: a miss rate of zero at full stamina and nonzero near empty; a single restore per swing; a curve that holds across in-range frames; and 40/50 becoming 80/100 at rank 2.